Bullets that hit a zombie that has already died still register, so a kill can be counted twice. This happens when the zombie was wiped out some other way with health left. Once a zombie is dead, by any cause, further bullet hits should be ignored so each zombie yields one kill.

Right now `OnTriggerEnter` accepts a hit when the collider is tagged "Bullet" and `zombie.healt > 0`. It then reads `m_damage` from the Bullet component and applies it, tripled on head hits. The health check only covers death by shooting. A zombie that is wiped, probably with health still above zero, passes the guard, takes damage and can be counted as a kill a second time. The real question is whether the zombie is dead, not whether its health is positive.

I'll gate on `!zombie.Died` instead. That flag probably already exists on the zombie and reflects death from any cause. Relying on it is cleaner than zeroing health in every wipe path or adding separate checks here. I still need to confirm that `Died` is set as soon as health runs out from shooting. If it isn't, rapid follow-up bullets would regress into double kills. A test should wipe a live zombie and then hit it with a bullet, expecting no damage and no kill. It should also kill one by bullets and fire again, expecting the kill count to stay the same.